On Mono, closing the app and starting it again can lose settings the user never touched: a value that was never assigned is written out empty, so on the next start the language selection no longer shows English. Every setting, changed or left alone, should survive a restart.

The test ClosingKeepsTheChoicesForTheNextStart currently checks only the choices it changes: the priority item, the normalize option and the form width of 640. It never checks a setting that is left at its default. It also does not start from a clean state, because a user config file from an earlier run could hide the bug. Mono's settings provider writes any property that was never assigned as empty. So Settings.Default.Save needs to assign every property to its own current value before it calls the base Save. I'd rather do that in one override than sprinkle assignments across the form's closing code, since the override also covers settings added later.

In the test, I delete the per-user config file first. I take its path from ConfigurationManager.OpenExeConfiguration with PerUserRoamingAndLocal, then call Settings.Default.Reload so the test starts from defaults. After the restart, the test asserts that the first entry under languageMenuItem is still checked, which stands for English. Separately, a file-adding test gains an assertion that exactly one row appears, with the dialog text in the failure message, which probably makes failures easier to diagnose.